The button-image drawing code produces a pile of compiler warnings and is hard to read because of leftovers. These include locals that are assigned and never used, catch clauses that name an exception they never touch, and zero offsets carried through arithmetic. Vistasit builds an output path it never uses, and it creates a gradient brush only to dispose it. I want this noise gone so the build is clean and real problems stand out. Every generated image must stay pixel-for-pixel the same, as must the saved file paths and the exception behaviour.

The code does a lot of work that never reaches its output. The font helper declares a Font local set to default, assigns it in both the try and the catch, and returns it right away. inoutgradient declares cut_value and minus_val as zero and subtracts them from the bitmap size and from every corner point. The Vista helpers declare ebx and eby as zero only to pass them on. Vistasit computes a save path it never uses. In its hover branch the result of Path.Combine is simply thrown away. Its rounded-rectangle case builds a PathGradientBrush called trans, never fills with it, and disposes it. Several catch blocks declare an exception variable (ex or e) that is never read, and each one earns a warning. The four hscrollbar blocks copy an int parameter into a second int before dividing.

None of this changes what is drawn, so I can clean it up with no effect on behaviour. The main rule is to keep every expression that actually feeds a drawing call the same.

I'll reduce the font helper to returning new Font directly in both the try and the catch. The fallback to the bold style stays, and any failure in the bold attempt still reaches the caller. Catch clauses that ignore the exception become bare catch (Exception) or catch (ArgumentException). They keep the same exception types, so the same things are still swallowed. In inoutgradient the bitmap becomes vals.width by vals.height and the corner points drop their zero subtractions. The focus value becomes intt / 100f. That gives the same float as the old cast-and-divide with its "- 0", and the comment about intt needing to stay within 0..100 still holds because nothing is clamped. The scrollbar values become hscrollbar1 / 100f and so on. Callers of Vistasit pass literal 0, 0 instead of the temporary locals.

I considered removing the ebx and eby parameters from Vistasit entirely, since both callers here pass zero. I'll leave the signature alone. Its doc comment still describes how they shrink the bitmap, and something elsewhere may call it with non-zero offsets, which I'd need to check first. For the same reason I'll only delete the path block inside it and trim the sentence in the doc comment saying the path is unused. I'm not adding saving to Vistasit. Its callers already save the returned image themselves.

The two calls to getrounded lose their Convert.ToInt32(radiuss) wrapper. In inoutgradient radiuss is plainly an int parameter. In the earlier method it is probably an int as well, given that it passes straight through. I'll confirm that the declaration there is int so the call still binds to the same overload. The Convert.ToInt16(radiuss) line just above it stays as it is, so its overflow behaviour above 32767 is the same afterwards. Removing the unused PathGradientBrush matters a little, because constructing it from the path could in principle throw. I'd expect it to succeed on any path that FillPath also accepts, so the output should be the same.

To check, I'd generate each button style and shape before and after: the plain gradient, the in/out gradient at a few intt values, both Vista variants, and rounded corners with several radii. Then I'd compare the saved PNGs byte for byte, in both hover and non-hover mode, so the file names are covered too. The build should also show that the unused-variable and unused-exception-variable warnings for this file are gone.